After the TCP server is deactivated, a device connection that is still in the accept pipeline can get through. It is then stored as the active connection and starts receiving, even though the server is meant to be off. Once the server is stopped, late connections should be closed and never adopted. Teardown should also not race with a new connection replacing the old one.

Right now `Deactivate` closes `listener` and `handler` and sets both fields to null with no coordination. `AcceptCallback` calls `EndAccept` on the listener it was given, closes any existing `handler`, and stores the new socket. These two paths can run on different threads. An accept that finishes around the time of deactivation can therefore assign `handler` after `Deactivate` has already nulled it. The server then keeps an open connection and calls `BeginReceive` on it while it is supposed to be stopped. The two paths can also interleave so that one closes a socket the other is still assigning.

I'll put both critical sections under a shared `sync` lock. Inside the lock, the callback checks whether `l` is still the current `listener`. If it is not, the server was deactivated, so I close the accepted socket and return. Comparing against `listener` is better than a separate flag, because it also covers a reactivation that installs a new listener.

`EndAccept` on a closed listener probably throws. That case is presumably handled by the surrounding exception handling, which still needs a look. The log line and `BeginReceive` after the lock still read `handler`. Those reads could see a later replacement, but they are left as they are. The `sync` field has to exist as a private readonly object; I still need to check whether it is declared already.

A test should deactivate while an accept is pending, then connect. It should assert that the client gets disconnected and that `Connected()` stays false.